When I drag one stack of rations onto another in the inventory, the counts behind it are right, but the stack I dropped onto still shows its old number until the screen is rebuilt. That makes merging look broken and invites players to merge again. Dropping a stack onto a matching one should show the new counts on both icons straight away. While this is being fixed, the wider inventory behaviour also needs covering by tests: full slots, gifts to a full hero, the item popup, and the screen staying put during a level-up.

In CraftyDDItem the drop handler picks a branch in its switch for the kind of target and updates the data. Some branches only defer work, as the comment about the input box says. The icon being dragged is refreshed, but nothing refreshes an item icon that already sits in the target slot `to`. When two stacks of item 45 merge, the target's count grows while its lblCount keeps the old text. The source icon shows its remainder and the target looks unchanged.

The simplest fix that covers every branch is to do it once, after the switch. I look for a CraftyDDItem among the children of `to` and call updateItem on it if there is one. I could push a refresh into each case instead, but then every present and future branch that changes a resident stack would have to remember it. Rebuilding the whole inventory grid would also work, but it is heavier and could disturb drag state. updateItem on a single icon is already the call that syncs an icon with its Item.

The null check matters. Equipment slots, character portraits and empty inventory cells have no item child. A gift to another hero has none on this screen at all. In the input-box path the icon is moved or removed later, so the child may still be the old one or none, and refreshing it early probably just shows the current data. If the dragged icon has already been reparented into `to`, the lookup may find it. Calling updateItem on it again should be harmless, but that needs a look. A slot holds one item, so GetComponentInChildren returning the first match is enough.

The tests have to pin the visible result, not just the model. The test starts a new game with a party and places 18 rations in inventory08. It first tries to drag the rations in inventory01 into the weapon slot and item 2 into the shield slot, and both stay where they were, so the test shows a slot only takes what fits. Then it drags inventory08 onto inventory01 and checks the counts, 20 and 3. It also reads both lblCount texts and expects "20" and "3". That is the assertion that fails today.

The other tests cover behaviour around the same code that has no tests yet. If Alrik's slots inventory05 through inventory21 are all filled, a gift is refused with "Alrik kann nichts mehr tragen." and the item stays with Thorn. After one of his slots is freed, answering 0 in the input box gives nothing, and Thorn's stack and its icon stay. The item popup shows no first action for an item with no uses left, and it shows the equip label for item 3. Using rations while Thorn is unconscious leaves the count at 5 and shows "Thorn kann nichts tun." During a level-up the screen stays on Thorn even when another portrait is clicked, the close button is gone, and chartab_4's collider is disabled.